Code that switches the main view reaches the active-view host through many different entry points. This file uses DockWorkspace.Instance, and others use MainViewHost.Tabs, .Current, .Default, ShellState.Instance and more. One consistent way to set the active view is wanted, so that tab switching stays predictable and is easy to find.

In this file, the live-track flow adds a track to a project. It then activates the project view returned by TrackViewService.ljo(project, true) and afterwards the track view, so that the track view ends up as the selected tab. Both assignments go through DockWorkspace.Instance.ActiveViewModel. Elsewhere the same operation goes through MainViewHost.Tabs, MainViewHost.Current, MainViewHost.Default, MainViewHost.MainWorkspaceController, ShellState.Instance, ContentHostViewModel.Instance, and an accessor with an unclear name. I'm converging all of them on MainViewHost.Instance.ActiveViewModel rather than picking one of the older aliases. Those aliases are probably removed or redirected as part of the same sweep, which still needs a look.

The ordering matters and must stay intact. The project view is set first and the track view last. The project-sizing branch still only runs when request.NewProject and request.SizeProjectToTrack are both true. A test should confirm that after a live track starts, the track view is the active tab, and that an existing project is never resized.